Several small gameplay defects need fixing. Holding W, S, Q or E in the editor fires a swipe (and the swipe sound) on every frame instead of once per press. The ground and obstacle distance checks can update their nearest distance when the raycast missed. The singleton getter can call DontDestroyOnLoad on a null instance before one has been created. After "save me", gravity should come back reliably when play resumes. The save-me flow should also count coins collected in the current run, and must not count them twice.

Today `getInstance` calls `DontDestroyOnLoad(uniqueInstance)` right after `FindObjectOfType`. It does this before the null check. When no GameModel exists yet, it is passed null, and the freshly created component on the "Player" object is never marked persistent. I am moving the call after the creation branch so that it always receives a real instance. GUIModel's getter has the same ordering and needs the same fix.

In the two raycast loops, `distance` is only assigned inside the hit branch, but it is compared against `NearestDistance` whether or not the ray hit. On a miss, a stale value can become the nearest distance. In the second loop it can also set `YPosition` from a `hit.point` that means nothing. Gating the comparison on `RayHit` is the smallest change and keeps the rest of each loop the same. For the keyboard controls, `Input.GetKey` is true on every frame the key is held, so one press triggers many `ActionForSwipe` calls and replays `SwipeAudio`. `GetKeyDown` gives one action per press, which matches what a touch swipe does.

In the routine that sets `NoGravity = false`, `ActivateGravity()` currently runs only after a string of audio stops, the sparking emission toggle and the power resets. If any of those references fails, gravity is probably never restored, and the player floats after a save-me restart. I am calling it directly after clearing `NoGravity` so that the two stay together. Nothing in the teardown seems to depend on gravity being off, but that is worth checking.

The save-me screen change goes along with this. The cost check should use total plus collected coins with `>=`. The collected count must be zeroed once it is folded into the total, or it is added again at game end. Otherwise a player with exactly enough coins is refused, and coins are counted twice. A test should start with 30 coins, pick up one coin, crash and save. It should expect 21 coins and the game-play screen, and the total should still be 21 after a second crash.